Calls that open the in-game alert popup disagree on how to set the button colour: some pass `color:`, some pass `buttonColor:` with `EButtonColor`, and none match the method's actual parameter. This breaks the build. Callers need one consistent `buttonColor` argument and an optional title.

Today `OpenMessageBox` in the Navigation dialogs takes a `ButtonColor firstButtonColor` parameter. It copies that into `AlertPopupContextState.FirstButtonColor`. In this file, both calls pass `color: ButtonColor.Red`, which matches no parameter. The finalized-note warning does it, and so does the confirm call that opens the map. The same happens in the tournament, black market and virality code. The wisdom form already uses `buttonColor:`, but with `EButtonColor`. The sharing and wizard code pass nine positional arguments, typed as `Contextes.States.EButtonColor`, and end with a trailing `null` that has no slot.

I am standardising on `buttonColor`, since some callers already use that name. I am not adding an alias overload, which would keep the confusion alive. I am also adding a trailing optional `string title = null`, mapped to `Title` on the context state. That gives the ninth positional argument a real slot. I still need to confirm that `AlertPopupContextState` exposes `Title`. Every `EButtonColor` caller moves to `Navigation.ButtonColor`. A test should check that the project compiles, that `buttonColor` reaches `FirstButtonColor`, and that an omitted title stays null.